Several test hooks in the testing helpers use local variable names that are misleading or too terse to read. The webhook helper stores a URL in a variable called `file`. The screenshot toggle calls a config entry `field`. The renderer counter uses `n` and `r`, and the death-quote check uses `expect`. Anyone reading or extending these hooks has to stop and work out what each variable really holds. The names should match the contents so the tests are easier to maintain. Behaviour, hook names and return values must not change.

The hooks in this testing namespace work correctly, but a few locals say something other than what they hold. `LiveWebhook` reads the `VDR_TEST_WEBHOOK` environment variable into a string named `file`. It returns null when that string is null or whitespace and otherwise returns it trimmed. Nothing about it is a file, and the comment on its trimming calls the value the webhook URL. So `url` is the honest name. The screenshot toggle picks one of `ScreenshotHudPlayerHiddenEnabled`, `ScreenshotHudHiddenEnabled` or `ScreenshotNormalEnabled` from `Client.ClientConfig`, sets its `Value` to `on != 0`, and reads `Value` back. The comment there already calls the thing a "config entry". The name `field` suggests reflection over a class field, which is not happening, so `entry` fits better.

The renderer hook returns -1 when there is no local player. Otherwise it counts the enabled renderers that `GetComponentsInChildren(false)` yields. The single-letter `n` and `r` are readable in a loop this short, but `count` and `renderer` make the comment about a hidden player reading 0 line up with the code. In the death-quote check, `expect` holds the `DeathQuoteKind` parsed from `kind`. It is later passed to `DeathQuoteLists.For` to get the quote list to compare against. Renaming it to `expectedKind` separates it from the string `kind` it came from.

I considered a wider tidy-up, such as extracting shared helpers or changing how the screenshot mode is chosen. That would change structure under tests that pin behaviour, so I am keeping this purely to local renames. The ternary chain, the default branch for modes other than 1 or 2, and the read-back of `Value` all stay as they are. The early returns and comments stay too, and only the identifiers change. None of the new names may shadow anything already in scope. In the death-quote method, `own`, `player`, `message` and `quote` keep their names. Also, `expect` must be replaced at both of its uses, the declaration and the `DeathQuoteLists.For` call.

Because these are locals inside private or attribute-bound static methods, no caller outside them can see the names. Hook strings such as `valheimdiscordrelay.kindActive` are untouched, so nothing that calls the hooks needs to change. The edits stay within the one file.

For verification, the existing behaviour is what a test should confirm unchanged. The screenshot toggle should still return 1 or 0 to match the stored entry for modes 2, 1 and any other value. The renderer hook should still return -1 with no player. The webhook helper should still return null for an unset or blank variable and a trimmed string otherwise. The death-quote check should still report the same pass and fail messages. A clean compile plus the current hook runs should be enough.